The Calendar script has picked up needless noise that makes it harder to read and review. A cloned object is cast to the type it already has. The date-cell list is reached through a redundant `.gameObject` hop before toggling visibility. A few locals are created only to be passed on or assigned once. I'd like this tidied so the code states its intent directly. Behaviour must stay exactly the same: cells show and hide as now, closing with X still broadcasts an empty "CreateTime" string, and opening with or without a date string still sets the current day and month.

The date cells live in `_dateItems`. `DateItemObj` and the instantiated clones go into it, and it is probably a list of GameObjects. If so, `_dateItems[i].gameObject` simply returns the same object, and calling `SetActive` on the element directly is equivalent. That appears in three places: showing a cell at the top of the loop, hiding overflow cells after the month ends, and hiding the leading cells from the previous month. I'll confirm the declared type of `_dateItems` before dropping the hop. If it turned out to hold components instead, the simplification would not compile.

The `as GameObject` after `GameObject.Instantiate(Item.gameObject)` is only redundant if the Unity version in use has the generic `Instantiate` overload that returns the same type as its argument. I need to check that against the project's engine version. The older non-generic overload returns `Object` and would need the cast.

The remaining cleanups are purely local. In `BtnXClick`, `curTime` is always the empty string, so passing `""` straight to `Messenger<string>.Broadcast` sends the same value. In the date-setting method, `dayt` and `day` exist only to be assigned to `_curDay`, so assigning directly is equivalent. I'm deliberately not touching `DateTime.Parse` being called twice, `FindChild`, or the stray double semicolon on the name line. Those would widen the change beyond pure noise removal.

A check should confirm the calendar still renders identically. Leading and trailing cells stay hidden, and in-month cells are visible. The X button still broadcasts an empty string and closes the panel. Opening with an empty or null string selects today, and opening with a parseable date selects that date's day.